When a device model is selected, the curve display mode is not set from the model. For single-channel models (RC4Old, RC4, RC5) the data view should draw only the temperature curve. Two-channel models should draw temperature plus humidity, instead of depending on a leftover or default value.

The model setter already works out whether a second sensor exists. Sensor2AlarmAviable is false for COM.RC4Old, COM.RC4 and COM.RC5, and RecordLength, RegulateHAvailable and the rest are derived from it. SensorNumberValue, which the data view probably uses to pick which curves to draw, is never set here. So a single-channel model can end up with a humidity curve that has no data, since Value2 is DBNull for those rows. I want to derive it at the same place and from the same flag: 0 for temperature plus humidity, and (int)DeviceChannelval.SINGLE_CH for temperature only. I will not add a separate per-model switch, because that could drift from Sensor2AlarmAviable.

I still need to check two things. Whatever reads SensorNumberValue should treat 0 as the two-curve mode. A value loaded later from the device or from settings should still override this default where that is intended. The test should parse a file for each model and assert SensorNumberValue is 0 for model 41 and 1 otherwise, next to the existing Value2 assertions. That assumes SINGLE_CH equals 1, which I should confirm in the enum.